The containers settings Ajax handler has a cluttered using block. It imports many namespaces it no longer needs, and it pulls the whole DynamicBootstrapWindow namespace in unqualified. This makes name clashes and ambiguity more likely as the codebase moves to the new user-setting flags type. The imports should be cleaned up and made explicit, matching the other settings handlers, without changing behaviour.

Right now the file opens the full zentenix.http.DResource.DynamicBootstrapWindow namespace. It also imports a long list of namespaces that the file body probably no longer uses: component exceptions, API form data and validation errors, the computer and discovery templates, the WebServer DB types, the discovery and template Ajax namespaces, and Web_Interface. Sibling handlers are moving user permission checks from the old Models.UserSettings constants to zentenix.lapsui.db.LAPSDB.ActiveDirectory.User.UserSetting. Broad imports make short names like UserSettings or window types easy to resolve to the wrong symbol.

I'll drop the unused usings, and I still need to check that nothing in the body depends on them. I'll turn the DynamicBootstrapWindow import into a namespace alias, so anything reached through it must now be qualified. I'll add an FUserSettings alias for the new flag enum instead of importing the User namespace wholesale. That matches the permission handlers and avoids colliding with the existing Settings namespace. The real test is that the project compiles cleanly and the container dialogs still authorize and render as before.